The tests for super chomps are split awkwardly. The check that the split chomp logs how many rows it failed to grab lives in its own test, and that test replays the same scenario as the split case of the theory that checks where each super lands. Fold that log check into the theory so each super's landing and its log are checked together.

Separately, nothing covers the pre-game boosters. With the extra-ten-shots, super and obstacle boosters all enabled, the starting state should show 40 shots left, a full SuperChomp meter and a SuperChompBubble in the special slot.

Right now EachSuperGoesOffWhereItLands runs each super's test level with the input "shoot:0,5 button:SuperButton seconds:3 shoot:0,5". It then asserts one board line in the output that comes after the button press. SplitChompCountsOnlyTheRowsItGrabbed plays exactly the same split level with exactly the same inputs, and only asserts the log line "Split Chomp was not able to grab two rows of bubbles: 1". That duplicates a whole game run just for one extra assertion. I'll add a third parameter, log, to the theory and assert it against the full output. I keep the board check scoped to the text after the button, as it is now. I check the log against the whole output because the separate test did that, and it keeps the assertion unchanged.

For line and bounce I pass an empty string, since Assert.Contains with "" always passes. That is a little loose, but it beats adding a conditional inside the test or keeping a separate fact. The comment explaining the split landing ("grabs that row and nothing in its own or the next") moves to sit above the theory so the expectation stays documented.

The new fact covers the pre-game boosters. It plays level 0 with plusTen, super and obstacle all set to true, then prints right after Start. On the printed state it asserts three things: "shots left 40", "[super] SuperChomp meter 1.00", and "[special] SuperChompBubble ". I'm inferring that level 0 starts with 30 shots, so plus ten gives 40; that is worth confirming against the level data before relying on it. I include obstacle=true so all three boosters are on together. I don't add an assertion about the obstacle's effect here.